When a Word document contains a drawn shape such as a right arrow left at Word's default look, with an empty adjust-value list, the importer does not turn it into an image the way it does customised shapes. Such default shapes should render as pictures in the imported question HTML.

The converter collects a shape's size, flip and similar numbers into `data`. It then appends at most five adjust values taken from `ShapeGuide` formulas that start with "val ". If none are found, `data.Count` is 9, and it adds one default: 16667 for `RoundRect`, 25000 otherwise. The drawing code reads up to five adjust values. A shape with an empty avLst, or with fewer than five guides, therefore probably leaves later indices missing. The rendering inside the `try` then likely fails, and no image is produced. Filling in only one value was never enough.

I will pad `data` with the same type-based default until it holds 14 entries. That is 9 base values plus 5 adjust values, so every slot the shapes read exists. This also covers shapes that carry one to four guides, not just those with none, and existing values are kept. A test should build a `RightArrow` with an empty `AdjustValueList` inside a question and check that the parsed question HTML contains an `<img src="assets/imp_` reference.